In the grid's UI Automation support, rows in the column-header panel report the wrong cell range. Their starting column is 0, as if they began in the row-header area, instead of at the first data column. Screen readers and automation clients then get bounds and cell mappings that are offset. The column-header row should start where the data columns start.

The range for an automation row is built from its global row index, a starting column, a height of one, and a width. The width already depends on includeRowHeader: it is the row-header column count for RowHeader and TopLeft panels and the data column count otherwise. The starting column, however, uses this.IsHeader. IsHeader is probably true for column-header panels as well. If so, a ColumnHeader row starts at column 0 while its width is CellsColumnsCount, so it covers the row-header columns and falls short on the right.

The fix is to base the start column on the same includeRowHeader condition as the width. RowHeader and TopLeft panels then start at 0, and Cells and ColumnHeader panels start at RowHeaderColumnsCount. Start and width stay consistent by construction, and the comment should say which panels start at column 0. A test should check the range for each of the four panel types. A ColumnHeader row should start at RowHeaderColumnsCount and span CellsColumnsCount. A TopLeft row should start at 0 and span RowHeaderColumnsCount. It is also worth checking the case where RowHeaderColumnsCount is 0.